The launcher breaks when its own files are damaged or missing. If the launcher settings file cannot be read, choosing a client afterwards still fails to save. If the game settings cannot be read, the promised reset does not reliably produce a fresh settings file. A missing Options.ini stops the save outright. A stray line without " = " or a repeated key in Options.ini throws away the user's cursor and scrolling choices. Launch arguments that contain spaces reach the game split in pieces. Each case should recover gracefully and keep what the user chose.

Several failure paths in this form end up worse than the failure that triggered them. When loading launcher settings throws, the catch only shows the "Failed to load launcher settings" box and leaves g_LauncherSettings however the failed load left it, probably null. The radio buttons still work, so the next client choice tries to save through that field and fails. I will assign a new LauncherSettingsFile in the catch. The radio buttons keep their state, and the next choice writes a complete new file.

The game settings reset has the same shape. After the "Notice" box, btnBack_Click saves the controls into g_Settings, which may be null or half-filled after a bad parse. I will create a new GameSettingsFile before that call, so the reset writes a full settings.json. That file then carries the class defaults together with whatever the controls hold. The same save path also runs SaveINISettings, which calls File.ReadAllLines on Options.ini and throws if the file does not exist. The matching and appending logic already handles an empty list, so the simplest fix is to start from an empty list when the file is missing. Every setting then takes the append branch and the file is created with the six settings.

The Options.ini reader splits each non-blank line on " = " and builds a dictionary with ToDictionary. A line without the separator produces a single-element array, so parts[1] throws. A repeated key also makes ToDictionary throw. Either error drops into the catch, which overwrites the four cursor and scrolling settings with defaults even when the real values were fine. I could catch these errors per line, but filtering first is clearer. I will keep only lines that contain " = ", group them by key, and take the last value in each group, so the value that appears later in the file wins. A key that is truly missing should still fall to the catch and reset, which is the intended behaviour for an incomplete file.

For the launch arguments, Environment.GetCommandLineArgs has already removed the quoting, and the code rejoins the arguments with spaces. A path such as a folder with a space in its name therefore reaches the game as two arguments. I will wrap any argument that contains a space in double quotes before joining. Arguments without spaces pass through unchanged.

The tests should cover each of these cases. An Options.ini with a bare line such as "AudioEnabled" and a duplicated CursorCaptureEnabledInWindowedMenu, whose last value is yes, must load without a reset and show that last value. Starting with both JSON files unreadable and no Options.ini should produce exactly the "Error" and then "Notice" boxes. It should also leave a freshly written settings.json with default values and an Options.ini with six lines. After that, choosing rb30 must save the launcher file with prefer_experiemental_client set to false. Because the form shows modal message boxes, the test needs a helper that closes them and records their captions.